In the task list UI, a task item that has been completed or rewarded can keep its button disabled. This happens when the same item view was earlier showing a task in progress and is then reused. The button should be enabled again in those states.

The reward icons also go wrong when a task has more rewards than there are cached icons. The list can end up with too few entries, or entries out of order, so later rewards fail to appear or land in the wrong slot. Every reward should get its own icon at its own index.

The state switch hides goToButton for the completed and Rewarded cases, but it never touches button.IsEnable. Some other branch, probably Doing, sets that flag. Because items are reused, a disabled flag from an earlier state stays on. I'll set IsEnable to true in both the completed and Rewarded cases, guarding against a null button the same way labProgress is guarded. The catch-all case still needs a look to confirm it sets the flag itself.

In the reward loop, when listReward.Count <= i, the code currently adds exactly one CommonItemIcon. If the list is short by more than one, index i and the new icon no longer match. I'll loop until the count exceeds i. Any filler icons created along the way get deactivated, and only the last one, which sits at index i, stays active. Filling in a single step is simpler than fixing the earlier indices. The "delete extra" branch when i == list.Count - 1 stays as it is. A test should cover two things. First, a reused item going from Doing to a completed state ends with the button enabled. Second, a reward list that is longer than the cache places each icon at its own index.